On the loadout screen, clicking TriCannonButton or SniperButton switches the secondary panel and secondary weapon, but the ship still launches with whatever primary gun it had before. The chosen primary should actually go onto the aircraft, so players get the gun they picked.

In the two InterfaceScript branches for the primary-weapon buttons, each click already does several things. It shows the matching secondary panel, either light or heavy. It sets manager.playerSecondaryWeapon to FloatingMines or FlameThrower. It disables the pressed button and enables the other one. It never touches manager.playerPrimaryWeapon, so the selection is only visual. The primary that reaches sockets[0] is probably whatever default the manager holds. I could derive the primary from which panel is active at spawn time. But the button handler is already the single place that records the secondary choice, so I'll set the primary right next to it: TriCannon in the branch that shows the light panel, LongGun in the branch that shows the heavy panel.

I still need to check whether something else picks the primary from the aircraft class. Tests that switch from Sniper back to TriCannon and then pick Destroyer expect LongGun in sockets[0]. That suggests the heavy airframe's gun may be resolved elsewhere, so I'll treat that as unconfirmed. Tests should pin down the socket-0 weapon after each combination of clicks.